The option manager class adds logging and extra handling around the profile setters, adders and removers it inherits. Today that extra work only runs when the caller holds a reference typed as the manager itself. Code that works through the base profile type silently gets the plain base behaviour, and the build warns that members hide inherited ones. Calls to these operations, such as setting workflow, user, mail, identifier or application-status settings and adding or removing folders and mail/FTP profiles, should behave the same whatever reference type is used.

Right now the manager class declares public methods such as SetCfgIdAuthorIdentifier, SetCfgWfImport, SetCfgUsKeyboard, SetCfgMfFTPProfile, AddCfgFdFolder, AddCfgFdFolders, RemoveCfgMfEmailProfile, SetCfgApplicationStatus and ClearCfgApplicationStatus. Each has exactly the same signature as a method on its base class, and none of the base methods is virtual. So every one of these is method hiding, not overriding. Most derived methods wrap the work with iDssLog_.Debug start and end entries, and in some cases add more. AddCfgFdFolders, for example, calls base.AddCfgFdFolders and then acts on retError.

The cause is plain. Which method runs is decided by the static type of the reference. Any caller holding the object as the base type, such as a helper taking the base class or a collection of profile handlers, skips the logging and the extra handling entirely, and nothing fails loudly. The compiler probably flags each of these with a "hides inherited member" warning, which is easy to miss.

I could add the new modifier to silence the warnings, but that keeps the split behaviour and only hides the symptom. I could also route all callers through the derived type, but that is fragile and cannot be enforced. The correct fix is to mark the base implementations virtual and the derived ones override. That way, dispatch always lands on the manager's version, and the existing base.X calls in the derived bodies keep reaching the base logic. Both sides must change together. A method marked override whose base counterpart is not virtual will not compile. So every base method named here, spread across several base-class files, has to become virtual: the Wf setters, the identifier and device-detector setters, the application-status pair, and the folder, mail and FTP add/remove methods. Those base files also get a little import cleanup, and one reference to the protocol enum changes name there. SetCfgFdFolder(CfgFdFolder) forwards to a two-argument overload in the manager. Its single-argument base counterpart also needs to be virtual, and I still need to confirm where that one lives.

The main risk is internal calls inside the base class. Once these methods are virtual, a base method that calls another of them, for instance if AddCfgFdFolders loops over AddCfgFdFolder, will now dispatch to the manager's override. That could log twice or repeat the manager's extra handling mid-batch. I need to check each base body for such self-calls before relying on this. The derived bodies must keep calling base.X rather than X, or they would recurse into themselves. The guard where a method returns retError when no profile is loaded stays where it is in the base code.

Some base methods are also becoming virtual without a matching override here, such as SetCfgFdFolders and SetCfgWfGeneral. That is harmless on its own. It is still worth checking whether the manager hides those too, perhaps elsewhere in the class, and needs the same treatment.

A test should hold a manager instance in a base-typed variable and call a representative spread of these methods: a setter, an adder, a remover and ClearCfgApplicationStatus. It should then assert that the manager's behaviour ran, by checking for the debug log entries or, for AddCfgFdFolders, the handling after an error. It should also confirm that the results match a call through the derived type. A second case should call a method with no profile loaded and expect retError through both reference types.